Code that needs one of a product's column values as text has to dig through the product's Values dictionary itself and cope with missing or null entries. It should be able to ask the product for a column's text, getting a fallback when the value is absent, or a clear business error naming the product and column when the value is mandatory.

The product class keeps its column values in a Values dictionary of objects, and callers read it directly. A key that is missing and a key stored with a null value both mean "no value", but each caller has to check for both. Each caller also has to turn the object into text itself. That risks culture-dependent formatting for numbers and dates. I'll add one method that takes the column name, a required flag and a default. It uses TryGetValue and treats null like a missing key. It converts with Convert.ToString under CultureInfo.InvariantCulture, which needs the System.Globalization import.

When the value is required and absent, it throws a BusinessException that names the product and the column. This fits how the other new reservation code reports errors. Tests should pin down four cases: a present value, such as a decimal, comes back in invariant form; a null entry and a missing key both return the default when the value is optional; and the required case throws. Any existing callers that read Values directly probably still need a look.